The activity UI scripts name their short-lived locals inconsistently. In the seven-day sign-in popup, the per-row item built in the list loop and the VO read in the claim click handler have plain names like `item` and `vo`, which sit close to field-like names such as `mvo`. The same holds in the seven-day item and the reward popup. Locals should follow the team's naming convention so that readers can tell a temporary from a member at a glance, with no change in behavior.

In `SevenDayPop`, the list builder creates a `SevenItem` for each entry in `mActivityModel.sevenList`. It assigns the item's `vo`, wires `m_btn_state` to `onGetClick`, and places the row at a running `y` that drops by `cellHeight` each pass. `onGetClick` gets the `SevenVO` from the button's parent `SevenItem`. It sends `DoGetSignRewardAsk` only when the VO is non-null and its `state` is 0. The local named `vo` is easy to mix up with the item's `vo` property in the same expression, and `item` is a generic name. The work is a rename to a `tmp` prefix: `tmpItem` and `tmpVO`. A broader refactor is out of scope because the goal is purely readability. Every use has to be renamed, including the `localPosition` assignment and both checks in the handler. A missed reference would either fail to compile or bind to something else.

The same convention goes into `SevenItem`'s two reward loops (`tmpReward`) and `RewardPopWin.showRewardItem` (`tmpVO`), so the activity code reads the same throughout. I am leaving `ballVO` and `itemVO` in `RewardPopWin` unchanged. Nothing new needs a test. A quick check that the popup still lays out rows and claims only on state 0 is enough to confirm that behavior has not changed.